The tests that drive the started app each repeat the same sign-in taps and sign-out taps. Each one also waits for screens in its own way: a private polling helper in one, a fixed one-second wait in another, separate helpers in a third. So the timing rules differ between tests, and a slow screen change can fail one test where another would have waited. The sample account should be signed in and out, and screens awaited, in one consistent way that every test shares. That way each test reads as its scenario and the timing is tuned in a single place.

Right now the EPUB test signs in by tapping signInButton, typing reader@example.com and reader-pass-1, and tapping validateButton. It never waits for the main screen to appear. For waiting it has a private Until helper, which reads the screen up to 20 times with a 0.5-second wait between reads, then asserts the expected start. Sign-out is the tap on home and then fragment_ys_menu_logout, followed by Until on "activity AuthenticationView". The favorites test repeats the same taps, but it waits a fixed second before checking the authentication screen. The PDF and push tests use their own SignIn, ScreenOf and SignOut helpers. The cause is simply that nothing is shared, so every file carries its own idea of how long a screen may take.

All of these tests already hold the same app object, which owns Phone, so that is the natural home for the shared pieces. Pulling Until into a common base class would be the other option, but these classes are not built that way, and the app object is already the thing each test talks to. I'll give it SignIn, SignOut and Screen. Screen reads the screen once before any wait, then keeps waiting and re-reading for up to 30 rounds, about 15 seconds, which gives slower transitions more room than Until's 20. SignIn should end on Screen("activity MainActivity"), so callers begin from a settled main screen. SignOut should wait for the full "activity AuthenticationView (AuthenticationViewModel)" line, so every test ends on the authentication screen that the next one expects. The EPUB test then drops Until and uses app.Screen everywhere. The other test files change the same way.

One case to keep: the EPUB test's check that the subscriber book does not open still uses a fixed two-second wait and a single screen read. It has to, because polling would succeed at once on the product screen and prove nothing. The tests themselves pin the behaviour down: each must still pass from the authentication screen and leave the app there.